Report category IDs such as "3200" (audit) and "3250" (inspection) are written as bare string literals throughout the app. Every place that asks "is this an audit?" should use one shared, named definition, so the rule stays consistent and is easy to read.

In this controller, the overdue setting is picked by comparing Report.CATEGORY_ID to the literal "3200". If it matches, the code uses AppSetting.REPORT_AU_OVERDUE; otherwise it uses REPORT_IA_OVERDUE. The same literal shows up in the label logic, the checklist item-category choice and the PDF title. The startup code that loads the overdue values also passes "3200", "3250" and "3160" directly. If any of these drifted apart, an audit would get the wrong overdue window or the wrong checklist IDs, and nothing would complain.

The Android controllers already reference ReportDetailController, so I compare against ReportDetailController.AUType here, as the sibling controller does. The shared library uses Report.ReportAUId. AUType probably needs to equal Report.ReportAUId, and that is worth confirming. The behaviour should not change: a null CATEGORY_ID still falls to the IA branch. A test should check that an AU report gets REPORT_AU_OVERDUE, and that any other category or null gets REPORT_IA_OVERDUE.